In the error logger, the locals that hold the cut-down stack trace have opaque names like num, num2 and str2, so the trimming logic is hard to follow for anyone reading or maintaining it. They should get descriptive names that match the Spanish naming already used in this code. Behaviour, log format and file naming must stay exactly as they are.

Both branches of the logger take a trace string, find the last backslash with LastIndexOf, add one, and keep everything from that position on. The first branch then trims to the first "\r\n" so only one frame is written. The else branch uses Ex.ToString() and appends the trimmed result to the day's Errores log after the message, with its last character removed. The index variables are called num and num2 and the else branch's string is str2. None of these names says what it holds, and the numbered suffix suggests a link between the branches that does not exist. I'm renaming the index to inicio in both branches, since each lives in its own block, and str2 to traza.

This is purely a rename. The same expressions are evaluated, so the no-backslash case, where the start index is 0 and the whole trace is kept, behaves the same. The Remove on Ex.Message also stays untouched. It fails on an empty message, but that is not part of this task. The entity-mapping code gets a matching cleanup alongside this, where local becomes entidad. A quick check is that the log lines written for the same exception are byte-identical before and after the rename.